Names and markers are missing from the world. Monsters, NPCs and other players appear without a name over their heads, so the player cannot tell who or what is in front of them. When a boss is killed, nothing marks where it died or shows that it is down. Players need to know where a boss will come back. Also, when the player changes map, the NPCs from the old map stay. We want a name label over each monster, NPC and remote player. A killed boss should leave a labelled grave at its spot until it respawns. NPCs should go away with their map.

Today `MonsterManager.Spawn` fills in the mid, the collect flag and the enemy alliance, spawns the controller on its tile and stores it by iid. It sets no name and attaches no label. The despawn path removes the controller from `MonsterControllers`, marks it `ObjectState.Death` and destroys its GameObject. `NpcManager` creates an `NPCController` with an IID offset from the npc id and spawns it, again with no name. Nothing ever removes NPCs. `RemotePlayerManager` does set `Name` from the server info, but it also adds no label. So the heads display, which already hands out label slots, is never asked for one for these entities.

The fix is to give each controller a name first and then a head label, and to free the label before the object is destroyed. Monsters take their name from the language pack under "monsterName" by mid. NPCs take theirs under "npcName" by npc id. I set `Name` before `Spawn` and call `AddHeadLabel` after it, because the label probably reads the name and needs the object in place. Monsters pass kind 0 and their mid. Remote players pass their camp, which lets the label reflect the side they are on. On despawn and on remote player removal I call `RemoveHeadLabel` before destroying the object, so no slot in the heads display points at a dead transform.

For boss graves, the monster's own GameObject is destroyed on death, so it cannot carry the grave. I create a bare GameObject at the boss's last position and register it with `AddHeadInfo_bossgrave`, using the boss's name. Then I set its content to the "killed" text from the language pack. I key the graves by mid, not by iid, because a respawned boss comes back with a new iid but the same mid. That way `Spawn` can find and clear the grave, removing the label slot and destroying the holder. I keep the GameObject and slot index together so both can be released. The grave appears only when the despawn is a kill and `IsDropDownBoss` holds. If a grave for that mid already exists, I leave it alone rather than stacking a second one.

NPCs need a way to go when the map changes. I add a `Clear` on `NpcManager` that removes each NPC's label, destroys its object and empties the table. It skips entries that Unity has already destroyed. `MapManager.OnMapChange` is the caller: on a real map switch it clears the NPCs and rebuilds labelled portals. The drop labels in `ItemData` follow the same slot-per-object pattern.

Tests should check the following. A spawned monster, NPC and remote player each hold a head label that shows their name. Killing a drop-down boss leaves a grave label with the "killed" text at its position. A second kill does not add another grave, and respawning that mid removes it. A non-boss kill leaves no grave. Removing a remote player, or changing map for NPCs, frees their label slots.